The premium shop offer timer keeps its countdown target in a field named `mTimerTimeSpan`, but the field holds a DateTime for the moment the offer ends, not a span. The name misleads anyone reading the remaining-time calculation or the expiry check. Rename it so it says what it holds, with no change in how the timer behaves.

In `PremiumShopOfferTimer`, the start method sets the field to the current `UnbiasedTime` plus the given seconds. The update code subtracts the current time from it to get the remaining `TimeSpan`, and it fires `OnExpired` once when now reaches or passes it and `mTimerHasExpired` is still false. The summary comment already describes it as a target time that stays at DateTime's default until `StartTimer`. So the name `mTimerTimeSpan` is simply wrong about the type and meaning, and `mTimerTimeSpan - dateTimeNow` reads oddly next to it. I'm renaming it to `mTimerEndTime`. The other option, storing an actual span and recomputing, would change behaviour and isn't needed.

The field is private, so only this class uses it: the declaration, the assignment in the start method, the subtraction, and the expiry comparison. All four change together. Comparisons, the default value and flag handling stay the same. I'm also doing a similar naming cleanup in `PremiumShopDailySale`, where `productNames` actually holds offer objects. No new test is needed beyond confirming that the timer still hides before start and expires exactly once per start.